When a tab is purchased or downloaded without a completion callback, the input blocker comes back after the progress panel closes and nothing ever hides it, so the app stays locked. The blocker should reappear only when a completion callback will take it down.

Right now, once the download finishes, the handler hides ModalProgressPanel and then always calls Blocker.Instance.Show(null, null). The idea, as the comment says, is that on success the blocker stays up and the completion callback hides it, as RequestTabFromServer does. When p_onTabPurchaseComplete is null, though, no callback runs, so nothing ever hides the blocker and the screen stays blocked. Another option is to hide the blocker myself whenever the callback is missing. That means extra Show/Hide pairs that flicker. It is simpler to show it only when a callback exists to take ownership of it, and I will reword the comment to match.

The success check on downloadMIDIsuccess and the rest of the handler stay as they are. I still need to check that the failure path with a callback present still hides the blocker, and that the callers of RequestTabFromServer still hide it now that the loading flow no longer calls Blocker.Instance.Hide itself. A test should cover both cases. With no callback, the blocker must not be visible after the panel closes. With a callback, it must stay visible until the callback hides it.